Our booking client and server are still written against the old experimental Reactive Extensions API. That blocks moving to the current Rx packages, so the code no longer builds against them. This file has to compile and behave as before on the current Rx release, with its login pipeline still observing on the thread pool.

In this file the login flow traces the AIS user id through a `Do` step. It then hops to the thread pool with `ObserveOn(Scheduler.ThreadPool)` before the `SelectMany` that does the real work. The file imports `System.Concurrency`, which is the old Rx namespace. In the current Rx the schedulers live in `System.Reactive.Concurrency`, and the thread-pool scheduler is reached as `ThreadPoolScheduler.Instance`. `Observable` and the subjects now sit in `System.Reactive.Linq` and `System.Reactive.Subjects`, so those usings must be present as well. I keep the threading the same, off the UI thread, by moving the same call to the new scheduler. I am not reworking the pipeline.

The `EBooking.Contracts` and `EBooking.Patients` usings probably no longer resolve or aren't needed after the move, so I drop them. That still needs a compile check for name clashes. The same migration has to happen across the sibling files. They get the same scheduler swap and the usings. `FromEvent` becomes `FromEventPattern`, and `IEvent<T>` becomes `EventPattern<T>`. A test should confirm that the work after `ObserveOn` still runs off the calling thread and that login still completes.